The trigger handler that detects a ball dropping into a pocket in the snooker watch view uses meaningless local names: num, num2, num3 and num4. Readers cannot tell that one is the pocket's scaled radius, one is the potted ball's number and two are the pocket index parsed from the pocket's tag. The sibling snooker video and nine-ball handlers are getting the same cleanup, and this class should match them so the four can be read side by side. Behaviour must stay exactly the same: foul checks, potted-ball bookkeeping and ball disabling all unchanged.

In the trigger handler, the first local multiplies the pocket's localScale.x by its SphereCollider radius and compares it with the ball's XY-plane distance to the pocket. If the distance is at least that value, the handler returns. So it is a pocket radius. num2 starts at 0 and later takes GameUtils.BallTagNum(transform). It is then added to BallsInPerSteps and passed to GameUtilsSnk.IsFault, so it is the potted ball's number. num3 and num4 both come from int.Parse on the pocket tag with "Pot" stripped, and each then sets potedNum to that value minus one. The fourth is also handed to DisableBall. Neither is a ball number. Both are a pocket id.

I'm naming them potRadius, ballNum and potId; potRadius and ballNum are the names the sibling classes use. That lets someone compare the Watch and Video variants line by line. I considered naming the two parsed values differently, something like whitePotId and objectPotId. I'm not doing that: they hold the same thing, and separate names would hint at a difference that isn't there. I also considered moving the duplicated parse into a helper. That changes structure rather than naming, so it can wait.

The risk with reusing potId is scope. C# rejects a local that shares its name with one in an enclosing scope. The two declarations only compile if they sit in sibling blocks. By the indentation, that is probably the white-ball branch and its object-ball counterpart. The compiler will settle it either way. ballNum is declared at method level before the branches, so it must not clash with any other local or field named ballNum in this class or its base, LockZPositionWatch. That still needs a check. The comments about BallsInPerSteps and colour/free-ball fouls refer to behaviour, not variable names, so they stay as they are. Nothing else in this file should need touching. The other LockZPosition classes are renamed in parallel, and each has to compile on its own.

Since this is purely a rename, the test is that nothing observable changes. The project must build. Three cases should then play out as before. Potting the cue ball should set FaultScore, remove key 0 from potedBallList and set potedNum. Potting an object ball should append the same number to BallsInPerSteps, raise wasFault only when IsFault or the colour/free-ball rule says so, and call DisableBall with the same pocket id. A ball whose XY distance to the pocket is at or beyond the scaled radius should still be ignored.